The SizeChanged handler in the MediaDetailsBottomView control is still named ArtifactDetailsBottomView_SizeChanged, a leftover name that no longer matches the class. It should carry the view's real name so the code reads consistently and is easier to search and maintain.

The class is MediaDetailsBottomView, and the designer setup sets this.Name to "MediaDetailsBottomView". Yet its size-change handler is called ArtifactDetailsBottomView_SizeChanged, and the designer code subscribes that method to this.SizeChanged. The handler body is empty, so this is only a naming fix. I will rename the method to MediaDetailsBottomView_SizeChanged, the usual form for a designer handler on the control itself. I will not delete the empty handler, because that means editing the designer wiring more deeply for little gain. It belongs with the other small tidy-ups in the media module.

The method is private, so the only other reference in this file should be the `+=` subscription in InitializeComponent, and that has to change with it. I still need to search the project for the old name in case a .resx file or another partial refers to it. No behaviour changes, so a clean build is the real check.